In the cutter, "undo step" takes the last segment off the drawn outline, but the click behind that segment stays recorded. If you undo, click a new point and make the image, the cut still reflects the point you undid. An undo step should forget that click as well.

Right now `hu` takes the path and its last point and returns a shorter `GraphicsPath`, or null once no segment would be left. It never touches `paintPoints`, the list of clicks. Making the image probably reads from those recorded clicks, so after an undo the list and the outline disagree. I'll have `hu` drop the last entry of `paintPoints` along with the segment. I could instead rebuild the list from the path's points, but Bezier segments add control points that aren't clicks, so the two can't be matched. Trimming the list is simpler and right. Edge cases are the null return, where a click must still come off, and an empty list, which needs a guard.

The unit test helper should seed `paintPoints` with the clicks that drew the path. It should assert that after `hu` only the last click is gone, for both the straight-line case and the curved case. The cutter test should undo back to `Diamond[0..2]`, click (75,100), and check that the path has four points. It should then make the image and check that the width falls between 74 and 78, which shows the undone click no longer affects the cut.